On the phone, the in-app purchase calls in our plug-in do nothing useful. productsInit, BuyItem, LogLine and ShowAllPurchases all throw "Fake Dll" on every platform, so a game cannot list its products, sell anything, write to the purchase log or show the player what they own. The editor behaviour should stay as it is, with each call failing loudly. On a device, the calls should work against the store:
- The product catalogue is delivered to the callback.
- A durable item bought twice reports that it is already owned.
- A consumable can be bought again.
- An unfinished purchase is logged and does not unlock content.

Right now every member of InAppPurchases throws "Fake Dll" before touching its callback. The comments say so explicitly: no SUCCESS or AlreadyOwned result is ever produced, and a logging call fails instead of being ignored. That is fine for compiling game code in the editor. But the same class is what runs on the phone, so a shipped game gets an exception from its very first purchase call.

I want to keep the editor behaviour exactly as it is, because the editor has no store APIs and failing loudly there is intended. So I wrap each existing throw in #if UNITY_EDITOR and put the device implementation in the #else branch. The class summary needs a small rewording so that the "never invokes a callback" promise is scoped to the editor placeholder. I considered making the editor branch return harmless defaults instead of throwing. That would change documented behaviour that game code may rely on, so I leave it alone.

On the device, productsInit loads the listing information from CurrentApp. It hands the callback one line per product, with id, name, formatted price and product type separated by semicolons and lines joined with "\n". BuyItem first looks up the product type. For a durable that is already in our local record, it answers "AlreadyOwned" without going to the store. Otherwise it requests the purchase, and only when the store reports it as completed does it do three things: record the key, report fulfillment for consumables so they can be bought again, and call back with "SUCCESS". When the purchase is not completed, it writes "Purchase of <key> was not completed" to the log and gives no callback at all. That matches the existing promise that content stays locked unless the callback fires. LogLine appends to a log file, and ShowAllPurchases shows a ShellToast titled "Purchases" whose content is the count of recorded purchases followed by " made".

The store calls are asynchronous but the public signatures are void, and I don't want to change an API that game scripts already use. So productsInit and BuyItem each start a local async void function. The catch is that callbacks can arrive after the method returns, and exceptions from the store surface on the synchronisation context rather than at the call site. Storage lives under an "InAppPurchases" folder, with one file for purchases and one for the log. A single helper creates the folder if needed and appends a line, so both files grow by append and keep their order. Reading the purchase record has to cope with the file not existing yet and with the trailing newline, so empty entries are dropped.

Around this, the sample program that mimics a game on the phone gains calls to productsInit, BuyItem for "remove_ads", a read of the purchase log, and ShowAllPurchases. A new test class covers the behaviour.

The tests should pin down four things. First, the exact catalogue string. Second, that an uncompleted purchase yields no callback, logs exactly "Purchase of level_pack was not completed\n", and leaves the toast at "0 made". Third, when purchases complete: buying remove_ads twice and coins_100 twice gives SUCCESS, AlreadyOwned, SUCCESS, SUCCESS; the toast reads "3 made"; and the consumable is no longer active after fulfillment. Fourth, that LogLine keeps lines in order. Each test clears both files before and after it runs, so state does not leak between tests.